The test fixture for the arDotNet CAD tests writes rows straight into the CAD database over a MySQL connection before the host starts. It REPLACEs language rows (neutral, DE, DE-CH) and SIA norm rows. That bypasses the host, ties the tests to MySQL and to a particular schema, and hides whatever the host is expected to set up itself. The fixture should open the CAD database the way the host does at start, in DE-CH at the host's version, with no data planted by hand.

Today the CadDatabase fixture opens a MySqlConnection using the "CadDb" setting before it calls Program.Start. It REPLACEs four rows into CALROREX_LANGUAGE (neutral, DE and two DE-CH entries, chained by PARENT_ID) and three rows into CALROREX_NORM, including "SIA" and "SIA 416". A static Execute helper binds @p0, @p1 and so on for these writes. After that it starts the host, opens the database with OpenCadDatabase("de_CH") and sets the DB version to ArDotNetEntries.MajorVersion. The seeding makes the tests pass against data the host may never produce on its own. It also makes them depend on MySql.Data and on the exact column layout of those two tables.

I want the fixture to reflect what the host really finds and creates at start. So I drop the whole MySQL block, the Execute helper and the MySql.Data.MySqlClient using. The Program.Start, OpenCadDatabase and SetDbVersion sequence stays as it is. I also shorten the summary to say the database is opened in DE-CH at the host's version, because the old text described the seeded language tree and norm, which is no longer accurate. I am not tempted to move the seeding into another helper, since hiding it somewhere else keeps the same problem.

The risk is that some tests in this class relied on those language or norm rows, for example the SIA norm lookup or the DE-CH parent chain. I still need to check whether the host creates them during start or when it opens the database. If it does not, those tests should fail and show the gap rather than be covered by seeded data. The project reference to MySql.Data may now be unused in the test project, which is worth a look. The fixture itself should pin down that opening in de_CH and setting the major version succeed with no manual setup.